Simplifying a depth path currently changes nothing. The source line keeps its full point list and its simplified level is never updated, so the reduction has no visible effect. Simplifying one line, or a batch with a given tolerance, should leave each line holding its reduced points and recording the tolerance used. That way a repeat pass at the same tolerance can recognise lines it has already simplified.

Today SimplifyPath builds line2 from a copied point list, sets PathType and SimplifiedLevel on it, and then returns. Nothing keeps line2, so the caller's line is left exactly as before. The batch loop is similar: it creates a shape for each lines[i] and adds it to t, but lines[i] itself keeps its old points and level. The copy is still worth keeping, because the reducer must not touch the list while it reads it. After reduction, I'll write the result back with line.SetPath(line2.Path) and copy SimplifiedLevel across, doing the same for lines[i] in the loop. The view code has a matching SimplifyPath and batch loop, and it gets the same write-back so both behave alike.

I'd rather not replace the line object in its collection, because other code probably holds references to it. SetPath updates the line in place and avoids that. Tests should check that after the call the line's Path equals the reduced points and its SimplifiedLevel equals epsilon, and that the reducer still received a separate list. For the batch case, a test should also check that every processed line is updated.